String lookups across the codebase go through several differently named accessors on StringLookup (bhz, nu, jr), and which one a file calls depends on the file. That makes call sites hard to read and keep consistent. Every lookup should go through one clearly named accessor.

In ConversionReaderBase, the check that throws RawDataAccessException when the Ms1, Ms2, precursor and product counts sum to zero gets the two string arguments ahead of the final 109 from StringLookup.bhz. Other files do the same kind of lookup through nu or jr. Nothing in the call sites shows why a given file uses one accessor rather than another. The names say nothing about what they return, so a reader cannot tell whether they behave differently. I'm switching this call, and the ones in the related files, to a single StringLookup.GetString. Each call keeps its integer argument, so each site still asks for the same entry. I don't want to replace the lookups with inline literals, because the table is the one source for those strings.

The condition, the message id ALROLIA001015, the null arguments and the 109 all stay as they are. So does the order in which the counts are written before the throw. What still needs a look is whether GetString returns exactly what bhz returned for these keys. A test should pin down that the all-zero case still throws with the same resolved strings, and that the counts still reach the writer first.